The SNMP client keeps its own copy of the connection handling: opening the connection through a subclass hook, shutting it down on cancel, and closing it on dispose. The shared socket client base, BrSocketClient, probably does the same work already. Having two copies means any fix or change to connection handling has to be made in both places, and the two can drift apart. The SNMP client should get its connection lifecycle from the shared base, keep its public behaviour unchanged for callers and subclasses, and keep only the SNMP request/retry logic itself.

Today BrSnmpClient implements IDisposable directly and holds a private IBrConnection. Connect stores whatever the abstract CreateConnection returns and reports whether that is non-null. Cancel is virtual: it sets _cancel, then calls Shutdown on both directions and swallows any exception. Dispose closes the connection, swallows errors and nulls the field. The request method writes the packet and reads replies through that field. All of the lifecycle part looks like a copy of what BrSocketClient provides, so I want BrSnmpClient to derive from it and drop its own copy.

I keep the _cancel flag here, because the retry and receive loops read it and it is specific to this class. Cancel therefore becomes an override that sets the flag and then calls base.Cancel(force), so the connection shutdown still happens, now in the base. For this to compile and behave the same, the base must declare Cancel as virtual with the same force parameter, declare the same abstract CreateConnection so existing subclasses still work, and handle Connect and Dispose. That all still needs a look. In the request method I get the connection once from the base through GetConnection before the loop and use that local throughout. If the client was never connected, this probably fails with a null reference, as the old field access did. The base accessor should be checked to confirm that it does not behave differently in that case.

A test should show four things. Connect still returns false when CreateConnection yields null. A Cancel during a pending read ends the request with an empty BrSnmpResult. Dispose closes the underlying connection. A normal request and reply still round-trip over the connection the base hands back.